When a guide step asks for the mask panel but no operation-area effect, the side mask panels disappear. This happens because hiding the effect also turns the mask off. The mask should show or hide only according to the step's own mask setting, whatever the effect setting is.

On a step change, the code calls UpdateMaskPanel with m_stepInfo.isShowMaskPanel, and that turns the side panels on. It then either shows the operation-area effect or hides it. HideOperationAreaEffect calls SetMaskPanelEnable(false) before HideOperationAreaEffectImp. So any step with isShowOperationAreaEffect false loses its side panels, even when isShowMaskPanel is true. The existing comment admits the call order matters and that the hide undoes the update. That coupling is the bug. Reordering the calls would be fragile, so the hide path should simply stop touching the mask and leave it to UpdateMaskPanel.

Other places may call HideOperationAreaEffect and probably rely on it clearing the mask, for example on close or reset. I still need to check them and have them turn the mask off themselves. The stale comments about the order go too. A test should cover a step with the mask on and the effect off and confirm the side panels stay enabled. A step with both off should still end with the panels hidden.